On machines with more than one physical processor, the task processor's own CPU usage reads far too low. The correction factor should scale by the total core count across all processors, as the comment says: with two 4-core processors the factor is 100/8, so 8 busy cores read as 100%.

Today the loop over the Win32_Processor results divides cpuCorrectionFactor by each processor's NumberOfCores in turn. That multiplies the core counts instead of adding them. Two 4-core sockets give 100/4/4 = 6.25 rather than the 12.5 the comment promises, so every extra socket makes the reported usage smaller still. On a single-socket machine the result is already right, which probably explains why this went unnoticed. Dividing once, after the loop, by the sum of the cores fixes it. A missing core count is still treated as 1, so that rule stays as it is.

Gathering the sum first also lets me guard the division. If the query returns no processors, or reports zero cores, the factor stays at 100 and no infinity can reach the later usage calculation. I can't easily drive WMI from a test. The check worth pinning is the factor itself: 12.5 for two 4-core processors, 100/n for one n-core processor, and 100 when no cores are found. To test that directly, the arithmetic would probably need to be separated from the query.